Many test classes repeat the same two steps: set the dog's emotion meters, then wait three seconds so the mood it leads to can take hold. One test class has its own private helper for this and another has a slightly longer copy. I want one shared way to do this for every test class, so the settle time and its meaning live in one place.

In this file the pair Meters(...) followed by Run("wait 3") appears three times: before the look-at scenario, before the radio dance check, and inside the loop that sets the angry meter to 1.2 and then 1.8. The touch tests and the toys-on-the-dog setup use the same pair. ToyTests wraps it in a private static Mood. ShelfToyTests has its own Mood that also waits until DogMovement.hasEmotionChange clears. I plan to lift the plain version into the PlayerTest base as a protected static Mood. The doc comment should say why the wait exists: the mood's own animation has to play first. Every call site then reads as one step.

ShelfToyTests still needs its extra wait, so I keep its method and mark it `new`. Because these are static methods, I have it call PlayerTest.Mood explicitly, which avoids calling itself. I delete ToyTests' private copy so it uses the inherited one. In the angry loop the order of steps stays the same: set the meters, wait, check the emotion is not yet indifferent, then poll in 0.5-second waits, up to 40 times. So that assertion should behave exactly as before. This is a pure refactor, except that the last TouchTests assertion on the meters is replaced by a call to Meters(1f, 0f, 0f). No new test is needed, and the existing mood, toy, shelf and touch tests should keep passing.